Upload results for computer super crown creatives report the wrong failure count when the platform's response names the same position more than once. The duplicate appears only once in the failed-items list, but the failure total counts it again. TotalCount then comes out larger than the number of items actually sent. The same mismatch occurs in add, update and delete. The failure count should match the distinct failed items users see listed, so that failed plus succeeded equals what was submitted.

Right now each upload path walks response.failures, parses the index out of the position string between the brackets, and adds an MUploadFailedResult to Failedlist only if that slot in _superCrownideas is still non-null. It then nulls the slot, so a second failure entry for the same position is skipped. FailedCount, though, is taken straight from response.failures.Count, or Res.failures.Count in the delete path. Raw entries and distinct items diverge whenever a position repeats. SuccessCount is the count of non-null items left, so TotalCount = FailedCount + SuccessCount overshoots.

The cleanest fix is to set FailedCount from Failedlist.Count. That list already holds exactly one row per distinct failed item, and it is the list users see. I could deduplicate response.failures by parsed position instead, but that repeats the parsing and could still drift from the list. Taking Failedlist.Count ties the number to the rows by construction. It also covers a null failures list naturally, since Failedlist stays empty and the count is 0, so the explicit null check goes away. I'll update the comments near the null-slot guard and the count so they describe distinct counting rather than raw counting.

The same pattern appears in the add, update and delete methods here, so all three change. It also recurs in the keyword, mobile super crown creative and keyword, crown style, big image, common key and shadow uploaders, which should get the same treatment for consistency. A test should feed a response listing one position twice among N submitted items and assert that FailedCount equals Failedlist.Count and that TotalCount equals N. A second case with a null failures list should give FailedCount 0.